Several read calls in the statistics client build request URLs that leave out or mangle what the caller passed in. GetLatestQueries accepts a size but never sends it, so the caller always gets the server's default count. GetQuery takes a query but asks for day-interval hit stats without saying which query. Autocomplete, did-you-mean and spell-check paste user text straight into the query string, so spaces, ampersands, plus signs or non-ASCII characters break or change the request. Separately, the shared request helper never releases HTTP responses, which can exhaust connections under load. Each call should send exactly what the caller asked for, and responses should be released reliably.

Right now each public read method builds a URL by concatenating ReadUrl, a path, and raw parameter values, then hands it to ExecuteRequest with GET and deserializes the JSON with JsonConvert. Two methods drop their arguments entirely. GetLatestQueries takes an int size but only puts tags in the URL. GetQuery takes a string query but requests /stats/hit/query?interval=day with no query parameter. The other methods, GetAutoComplete, GetDidYouMean and both GetSpellCheck overloads, append prefix or query unescaped. Any user-typed text with '&', '#', '+', '=', spaces or accented characters either splits into extra parameters, gets cut off, or is read differently by the server.

My fix is to add the missing size and query parameters and to wrap the free-text values in Uri.EscapeDataString. I prefer that over Uri.EscapeUriString or HttpUtility.UrlEncode. EscapeDataString percent-encodes reserved characters like '&' and '=' that EscapeUriString leaves alone. It also encodes a space as %20 rather than '+', which avoids any ambiguity about '+'. And it needs no extra assembly reference. I could have moved to a query-string builder, but the class builds every URL inline and a small targeted change keeps the style consistent. Size is an int, so plain concatenation is fine for it.

I'm leaving the tags values as they are for now. Tags are probably controlled identifiers rather than user input, but that is an assumption. If tags can contain commas or spaces, they may need escaping too, and I should check how callers build them. One edge case is a null query or prefix: EscapeDataString throws ArgumentNullException. Before, concatenation quietly produced an empty value. Callers probably never pass null, but that still needs a look.

ExecuteRequest gets the response, its stream and a StreamReader, and disposes none of them. With HttpWebRequest, an undisposed response holds the connection until finalization. Given the 3000 ms timeout and the per-host connection limit, that can stall later requests. Nesting using blocks for response, dataStream and reader, and returning the json inside them, releases everything on both success and exception paths. Disposing the reader also disposes the stream, so the extra using is harmless.

Tests should check the exact URL each method produces. GetLatestQueries should include size and tags. GetQuery should include interval=day and the escaped query. Inputs such as "a&b c+d" or "été" should come out percent-encoded in autocomplete, did-you-mean and both spell-check calls. That probably means making ExecuteRequest overridable, or capturing URLs through a fake endpoint. Repeated calls should also not leak connections.